Some callers look up the small-map icon layer as a pilot layer nested under LayerManager, and build masks by passing layer numbers directly instead of packing them into an array first. Neither works today, so that code probably fails to build. Both forms should be accepted.

LayerManager currently has no nested layer constants. CreateInclusiveMask and CreateExclusiveMask accept only an int[] and loop over it to build a bit mask. I'll add a nested class Layer with a const Pilot set to the small map's layer. Since the nested name shadows the top-level Layer inside LayerManager, the value must be written as global::Layer.SmallMap. I also need to check every other mention of Layer inside LayerManager, because those will now resolve to the nested class and may no longer compile. I'm reusing SmallMap instead of adding a separate layer number because the pilot icons are drawn there.

Adding params to both mask builders is the smallest change. Callers that already pass an array still compile and behave the same. New callers can list layers as separate arguments, and a call with no arguments passes an empty array. Tests should check that the argument-list form and the array form give the same mask, and that Pilot equals Layer.SmallMap.